The text dump of a GameObject shows image fill, button state, animator state and position. It says nothing about scroll views or particle systems, so a scroll list's position or an effect's size can't be checked from the dump. Both should be reported.

The describer in Host builds one line per GameObject by appending fragments for each component it recognises. Right now that covers an Image fill below 0.995, a Button with its interactable state, an Animator's current state, and the position when the object is offset or has a Collider2D. A ScrollRect or ParticleSystem on the object leaves no trace. So a dump can't tell whether a list is scrolled to the top, or what size a particle effect was given. I'll add two more lookups in the same style, placed after the button check so the order stays readable.

For ScrollRect I print verticalNormalizedPosition to two decimals. Horizontal-only scrollers would need the horizontal value, but vertical lists are probably the common case. For particles I print main.startSize.constant. That only means something when the start size mode is a constant. For curves or random ranges the figure is misleading, which I accept for now.

Unlike the fill check, both fragments always print, with no threshold, so every scroll view and emitter gets tagged. A test should dump an object with a ScrollRect at a known position and check for " scroll 1.00" or similar. It should also check a ParticleSystem with a constant start size of 2 for " size 2.0", and confirm that objects without either component come out unchanged.